The generated client proxies wrongly reject valid arguments. A non-nullable parameter holding 0, false or an empty string fails the client check with "NUL name" before the call is sent, even though these are legitimate values. The size check also reads `.length` on a nullable Double or Char argument that is null. Only a missing value (null or undefined) should count as null.

This generator writes script validation into the proxy, in both the async form that calls asyncResult and the sync form that returns an Errors object. For a non-nullable parameter it emits `if(!name)`. That test is true for 0, false and "" as well as null, so a numeric parameter of zero or an empty string is reported as "NUL name". For Double and Char it emits `if(name.length>Size)`, which throws on a null value. A null value is permitted for nullable parameters, and in both forms a null for a non-nullable parameter is stopped by the NUL check before the size test. I switch the null test to `name==null`. Loose equality matches both null and undefined, so an omitted argument still counts as missing, while 0, false and "" pass. I guard the size test with `name!=null&&` so that null never reaches `.length`. Both emitted forms get the same two edits.

The other proxy generator needs the same treatment; it checks String and Char rather than Double and Char. The range and regex validators get their own quoting fixes alongside. A test should assert the exact emitted text for a non-nullable sized parameter, both the `==null` NUL check and the guarded SIZ check. It would also be worth checking that a zero or empty argument is not reported as NUL.